In the EvleTix.Database code, the static field holding the DBMaintenance instance has the one-letter name `m`. This tells a reader nothing and is easy to mistake for something else. It should get a clear name that says it is the database handle, and behaviour should not change.

The class keeps a single static DBMaintenance, built from DB_NAME, in a field called `m`. Per the doc comment, building it copies the asset database if needed on first use of any member. Each query method opens its own connection through `m.GetNewConnection()`, disposes it with `using var`, and returns the whole table as an array. This applies to GetSyriaSsS1, GetVolumeWeights, GetHordyBlocks and GetTerms. Nothing about the logic is wrong; the name `m` just reads badly. I'm renaming it to `db`, which says what it holds.

The field is private by default, so the rename stays inside this class. I still need to check the rest of the class for any other use of `m` and update every one. Otherwise the build breaks. I am not touching initialization order, the lazy-copy behaviour or how connections are disposed. No new test is needed. A compile, plus an existing query test if there is one, confirms nothing changed.